On the main form, several inputs do nothing when the user changes them. Editing the first switch point of output 1 and leaving the field has no effect. Ticking or unticking the adjustment options for normal conditions, process pressure and pipe nominal width has no effect either. Each of these inputs should react as the user would expect, so that the adjustment and switch-point settings the user enters are actually applied.

In the designer code, txtA1Schaltpunkt1 only gets its resources and Name set. The same holds for the three checkboxes chkENormbedingungen, chkEProzessdruck and chkERohrnennweite, which also set UseVisualStyleBackColor. None of them has an event subscribed, so any logic in the form's code-behind never runs for these controls. That is the cause. The fix is to wire txtA1Schaltpunkt1.Leave to txtA1Schaltpunkt1_Leave, and each checkbox's CheckedChanged to a handler named after the control, following the naming pattern the designer already uses.

I use Leave rather than TextChanged for the switch point so that validation or writing the value happens once, when the user is done typing, and not on every keystroke. I use CheckedChanged for the checkboxes because it fires on both mouse and keyboard toggling. The handlers themselves have to exist in the form's code-behind. They are probably responsible for enabling the matching input fields or buttons, such as btnERohrnennweite, and for checking the entered switch point. That code still needs writing or checking. I also need to make sure that setting Checked from code during initialisation does not trigger unwanted side effects. A test should confirm that toggling each checkbox and leaving the switch-point field both invoke their handler.